Saving the mosaic list to XML gives the caller no sign of failure. A bad path, denied access, or a list item that doesn't hold a ScanWell (for example a scan point list) is only logged to the console. A truncated file looks like a good save. Callers need to know whether the file was written in full.

Right now SaveMosaicListViewToXML returns void. It casts every item's Tag to ScanWell, so any other object throws InvalidCastException. The catch-all logs ex.ToString() to the console and swallows it, so the file may stop part way and the caller still believes the save worked. The same silence covers path and access errors. Throwing would be another route, but it would break every caller that relies on the method never throwing. A bool return keeps the existing catch and only adds a result. The method returns true after the writer finishes and false from the catch. The comment about the cast and the one in the catch need updating to match.

Callers that ignore the result still compile. I should probably look at them to see whether any should now act on false. The test should cover a list with only ScanWell tags, which saves and returns true. It should also cover a list that adds a ScanField item, which returns false. The test should use a temp file and delete it afterwards.